When a new non-empty list of thumbnail sprites is assigned to the album viewer, the first sprite is displayed, but the page counter keeps its old position. The counter should match the image on screen after every reassignment. The thumbnail item component also needs to follow its rename.

The ThumbSprites setter stores the list. When the list is not empty, it shows element 0, refreshes the name and sets preserveAspect. It never touches _currentIndex, though, so the counter and any later next/previous navigation start from wherever the previous list left off. The image and the index then disagree. The fix is to reset _currentIndex to 0 inside the non-empty branch, before the display is refreshed. That is the same branch that already picks sprite 0, so the index and the image stay tied together. I leave the empty-list case alone: it keeps the previous image, name and counter, as the existing comment says. Whether that is right is a separate question.

The thumbnail component is now called ThumbItem; the code that builds the thumbnails adds it under that name. So the click delegate has to fetch ThumbItem to read Index. Tests should assign one list, move forward, assign another, and check that the counter reads the first position. They should also check that clicking a thumbnail jumps to its stored Index.